The new player's tutorial stops after the first battle: the step that says "kill every zombie" jumps straight to the end, and the player is never walked through the second tutorial mission, the equipment screen's grenade slot or the closing words on the map. I want the whole tutorial, from state 1 to 49, to play through the map, both tutorial battles and the equipment screen, saving each step as it ends. A restart partway through should resume at a sensible checkpoint and still offer the right mission. This matters because new players otherwise miss the decoy, health, sensitivity and equipment lessons.

Right now the scene builder's tutorial steps cover only the map and the first battle. Steps 1 to 6 teach the mission tap, the start button, the look, fire and aim. Then "Tutorials_7" saves state 48 and calls enableEventMask on "PlayerTutorials", so after its two mask taps the player sits at 49 with isTutorialsOver set. The main test follows exactly that path. The later lessons are tested in isolation: one test builds steps 24 to 26 by hand and attaches DisableSmoothMouseMove, EnableAimHelper, EnableZombieAttractHelper and TutorialsStory1Helper to a single step. Several other tests build their own steps and a fake "HUD" with its own camera and fire button.

That split is the real problem. Each helper works on its own, but nothing checks that the steps hand on to one another. Nothing checks that the map offers the second mission after the first fight, or that the equipment screen has any tutorial at all. The scene builders need to be fixed too. The first battle's zombie and the pause menu's slider probably need tutorial wiring. The "Equip" screen needs its own "PlayerTutorials". I'll arrange the steps in the parts that GameSetting's checkpoints mark out: 1 to 14, 15 to 27, 28 to 47, then 48. "Tutorials_7" should hand on to 15 rather than 48.

I'll rewrite the main test as one long run that plays like a player. It taps paths, drags, and slides the pause slider by setting sliderValue and then sending OnPress false to the thumb, the way a release would. It also shoots every living zombie in the head until "Score" appears, then closes the score screen back to the map. At each point it asserts the saved state, which camera mask is lifted, and the loaded level: aim helper on before aim and off after, 16 after step 7, 17 and 18 on the second mission, 20 hit points and a 0.2 health slider, the look locked, 19 after step 18's wait, a decoy in the pack and slot 0, 24 once it is thrown, 25 then 26 on the slider, 28 after closing pause with the look free again, then 29, 30, 48 and 49 through the equipment screen. Building this up per test instead would keep hiding broken hand-offs, so the hand-built job 2 test goes away.

There are edge cases to pin down. A slide to 0.3 must not pass the step: state stays 25 and the sensitivity takes 0.3. A slide to 0.8 passes it, but the sensitivity is set to 0.5. The look has to stay locked through the pause menu until its close. A new start saved at 20 reloads at 15. That map offers the first mission, so step 15 has to show the second mission's info in "MissionInfo_C" instead. A separate test should cover that: 15, two mask taps, 17, the right mission, and "Tutorials_17" shown.

The decoy-refusal test can now start at 19, with the scene's own step 19, and no longer needs a hand-made one. The mask tests for endless, scoped and Christmas should run against the real battle or endless scene and its own camera ("UI Root/Camera" or "EndlessSniperUIManager/UI Camera"), setting isChrisMode, debugIndex and shouldLordChrisForce on the scene's "PlayerTutorials". The words-and-fade test keeps its own "Tutorials_17" with the missing "HUD/none" path. It takes the rest of the steps from the battle.

Once the fake "HUD" is gone, every test goes through scenes a player would actually see. The full run should also end with no logged exceptions.